Copying a carrier does not carry over the source carrier's dealer codes, so the copy ends up with the wrong set. Separately, two carriers that compare equal can produce different hash codes, which breaks dictionary and set lookups. Both should behave consistently.

In the copy method, markets are deliberately read from the copy itself so that it builds its own dictionary. Dealer codes, however, are also taken from copiedCarrier.DealerCodes, the copy's own property, and then copied onto the copy. So the source's dealer codes never reach it. That property probably loads or creates a fresh collection for the new carrier. The fix is to call Copy on this instance's DealerCodes, still passing copiedCarrier as the owner. Markets stays as it is, since its comment says reading from the copy is intended there.

GetHashCode returns base.GetHashCode(), which is reference-based, while Equals compares values. I'll hash on Identity, which Equals compares, so equal carriers hash alike. If Identity can be null, the hash call would throw, and I still need to check that. Tests should check that a copy holds the source's dealer codes, owned by the copy, and that two distinct but equal carriers give the same hash and are found in a HashSet.